Connection state is compared and assigned using bare numbers, with 1 meaning connected and 0 meaning disconnected. This happens in the connection control, the C513 view model, the main window handlers and the tests. Readers need comments to know what these numbers mean, and any mismatch between files would go unnoticed. The checks should read by name, and their behaviour should stay exactly as it is.

Right now ConnStatus and ConnectionStatus are ints. The start, stop and baud-rate paths, the timer start after connecting, the baud-rate scan loop, the PDO CanExecuteHandlers and SdoRd/SdoWr all test for == 1 or assign 0 and 1. The meaning lives only in comments like "status 1 is treated as connected". I want every one of these to refer to the Connected and Disconnected members of a ConnectionStatus enum nested in FCP.ConnectionControl.

I am keeping the properties as int and casting at each use, rather than retyping them. Retyping would ripple into bindings and into the assignment C513.A.ConnectionStatus = ConnControl.ConnStatus. That assignment probably feeds a UI binding, so it still needs a look before I touch it.

The enum values must be Connected = 1 and Disconnected = 0, so stored values and any other readers see identical numbers. Inside ConnectionControl I can use the short name. The test fixture sets the status through the same member.

A test should check that (int)Connected is 1 and (int)Disconnected is 0. It should also check that a stick connection still gates SDO reads exactly as before.